Several screens and game rules currently get their numbers from named values that mean something else. The volume option's wrap borrows the menu's option count. The high-scores panel's left edge and the game-over list width borrow the sidebar width. The help screen's panel height sits in a variable called `y`. In the engine, the lines needed per level are taken from the board width, and the lock-out rule is tied to the visible row count. Each of these only works while the borrowed value happens to match. Behaviour must not change when a sidebar, menu or board dimension is resized.

Volume runs from 0 to 10. In forward-only mode, the volume case wraps with `Wrap(save.Volume + 1, OptionCount)`. The comment there assumes OptionCount is 11, but OptionCount describes the option list, not the volume range. Adding or removing a menu entry would quietly change where volume wraps. The arrow-key path already clamps to 0 and 10 directly. So the wrap should say 11 outright, and the comment should describe the 11 values without mentioning OptionCount.

The same problem shows up in the layouts. The scores panel starts at `SideW`, is 840 wide, and the title above it is centred at 640. The panel's x is really 220, the value that centres it, whatever the sidebar width is. The game-over `ListItem` width of `w - SideW` is really `w - 220` for the same reason. Writing 220 ties both to the layout they belong to. On the help screen, the panel height is stored in `y`, which reads like a vertical position. It feeds both the left and right `PanelBox` calls. Renaming it `lh`, to match `lx`, `ly` and `lw`, makes it clear that both panels share a height.

The engine has the same issue. Level progression divides `Lines` by the board `Width`. "Ten lines per level" is a rule of the game, not a property of the board, so both the Master and default branches should divide by 10. The lock-out check clears the flag when `y >= VisibleRows`. The comment says the rows above the visible field are the hidden ones, so the bound should be `HiddenRows`. The two values are probably equal today, which would explain why nothing has broken yet. I'll also fix the garbled word in the kick-table comment.

None of this should change current behaviour, so tests should pin down the values. Forward-only volume should go from 10 back to 0, and the arrow keys should stop at 0 and 10. The level should rise by one every 10 lines regardless of board width. A piece that locks entirely within the hidden rows should end the game unless lines clear. The scores panel should stay centred on 640.